Hero selection and camera code take needless detours through Unity's component accessors, such as asking a Transform for its own transform or a GameObject for its own gameObject. The calls should go straight to the object that already holds the reference, so the code reads clearly and skips wasted lookups.

In UserHeroSelection, the loop that fills userHeroes calls repoTransform.transform.GetChild(i). The name suggests repoTransform is probably already a Transform, so the extra .transform only points back at itself. The unlock toggle calls unlockButton.gameObject.SetActive, which is only a needless hop if unlockButton is already a GameObject. I need to check both declarations before dropping the accessors. If either field is typed otherwise, this is not a no-op: GetChild exists only on Transform, and SetActive only on GameObject. The select and unlock logic around these calls stays the same.

The same pattern appears in the camera code that moves toward target[move]. There, Camera.main.gameObject.transform becomes Camera.main.transform, and target[move].transform.position becomes target[move].position. That second change only compiles if target holds Transforms, so I will confirm its element type, and I should look for other places that use the same fields. Since behaviour should not change, a test should check that userHeroes holds the children of repoTransform in index order, that the unlock button shows only for locked heroes, and that the camera still moves toward the chosen target.